Several call sites across the Crystal layer label their arguments with parameter names that do not agree with each other. For example, the same `OutputQueueInfo` method is called with different labels in different files. These labels mislead readers and tie the callers to names that are out of step. Each call should depend only on argument position, pass exactly the same values as today, and keep behaviour unchanged.

In this file, three calls carry labels: `OutputListFiltersInfo` with seven labelled arguments, `AllocateOne("FIM", id, commitNow: true)`, and `PrinterQueue.CreateInstance(..., fromStore: false)`. Elsewhere, the same queue-output method appears under labels such as `outputHelpContent`, `WithAutoRefresh`, `user` and `details`. Those names cannot all match one signature, so the labels are either stale or misleading. The fix that keeps the meaning of every call is to drop the labels and pass the values positionally. Renaming the callee parameters to fit one caller would still leave the others wrong. Where other files relied on defaults, such as `DeleteTaskAsync`, `SetGenericFilters` and `OnDomainMapNotification`, I will spell those values out too, so that no call leans on implicit names or defaults. I will keep labels that still read correctly, such as `details:`, `isShadow:`, `indent:` and `count:`, where they are already consistent.

The main risk is that bare booleans lose their self-documentation. A slip in order would silently flip a flag, for instance swapping `printable` and `filterLocalOnly`. So I will check each positional list against the actual signature, especially the five leading booleans in `OutputListFiltersInfo`. The `AllocateOne` commit flag must stay true, and `fromStore` must stay false. A test should pin the generated XML for the filter listing and queue creation, so it can confirm the output is byte-for-byte unchanged.